Saved licence dates do not survive a restart under a day-first culture such as German. They are written month-first but read back using the current culture, so they either fail to parse or come back with day and month swapped. Separately, code that uses the database right after startup can run before its tables exist. Both should be fixed and covered by tests.

LicenseStorageService formats its dates with "MM/dd/yyyy" but no culture. It reads them back with plain DateTime.Parse, which uses the current culture. Under de-DE that string is read day-first. I'll pin both the write and the read to CultureInfo.InvariantCulture so the stored form no longer depends on the device culture. The existing format string stays, so values already saved keep working, and dropping the time of day is unchanged. The test should set CurrentCulture to de-DE around Save and Load and restore the old culture in the finally block, so other tests aren't affected.

The database class starts table creation in its constructor and never awaits it. That is why this test helper currently calls CreateTablesAsync and waits on it itself. I'll make the Connection getter block on Initialization, with ConfigureAwait(false) on the creation call, which probably avoids a deadlock on a UI context. Then the helper can return ElsavanDatabaseConnection.Current() directly. The Android culture lookup's try/catch for a missing Property table probably becomes unnecessary as well.